When notes are loaded, their notebook ID and the ID used to find the note in the batch load path are forced into 32-bit integers. If the store hands back a note or notebook UID beyond that range, the note is tied to the wrong notebook, or the batch load looks up the wrong note or none. IDs should be kept at their full width from the store through to the loaded note.

Right now both load paths narrow with `(int)`. The single-note path sets `note.NotebookID = (int)noteInfo.NotebookUID`. The batch path sets it the same way and also indexes `notes[(int)noteInfo.UID]`. Since an explicit cast is needed, the UIDs are probably wider than int. Any value past int's range wraps silently. For `NotebookID` that means a note points at a different or nonexistent notebook. For the lookup it means the wrong note gets filled with another note's title, author, dates and content, or a valid note is skipped as null and never counts as completely loaded. A checked cast would at least catch the problem, but then loading would fail outright for those IDs. Carrying the UID's own type through avoids both outcomes.

This means `Note.NotebookID` and the indexer on the notes collection have to take the UID type. Anything that compares, stores or persists `NotebookID` as an int still needs a look. The indexer must still return null for UIDs the source doesn't hold. A test should load notes whose UID and notebook UID exceed int.MaxValue. It should check that `NotebookID` matches exactly and that the batch path updates the right note. It should also check that an unknown UID is still skipped.